The camp tests for the manufacture screen reach it by calling methods directly, such as CampMgr ViewManufacture, Manufacture SelectManufacture and ManufactureConfirm StartManufacture. They should drive the UI through real button presses, as a player would, so the tests also catch broken wiring between buttons and handlers.

Right now the K3 tooltip test and the K6 achievement test open manufacture with "call CampMgr ViewManufacture". K6 also picks a recipe with "call Manufacture SelectManufacture" and starts crafting with "call ManufactureConfirm StartManufacture". These calls skip the buttons entirely. If a button were unhooked or hidden, the tests would still pass. I want each step to be a press on the control a player would touch: manufacture_btn to open, Craft to select, ManufactureItem, then make to confirm. The sibling manufacture tests are moving to the same presses, including "press OK" for the popup, so the files stay consistent.

One risk is control names. "press Craft" and "press make" must resolve to a unique visible control at that moment. The make button presumably sits on the confirm view, since the M4 test already presses it. The assertions stay as they are. K3 still finds the material2 sprite and checks the Iron Ore tooltip. K6 still expects the "Achievement: Smith" banner. Both tests now also prove that the button path reaches the same state.